The thief code is hard to follow because its locals carry meaningless names: the gold the thief carries, the gold handed back on each shake, the theft cap, and the vectors and angle in the direction-reversal check are all called things like `num`, `incomePayload2`, `vector` and `vector2`. The reversal test also compares against a bare 57.29578f. Anyone tuning theft amounts or shake refunds has to reverse-engineer each variable first. Please give these values names that say what they are, without changing any gameplay behaviour. The progress-bar classes have the same problem and should be tidied the same way.

In `ThiefCharacter` the drag handler reads the carried gold from whichever payload is present, the `IncomePayload` before the theft or the `ExpensePayload` after it, into a local called `num`. Each successful shake then builds an `IncomePayload` of `num / 5` named `incomePayload2`, adds its gold to `mAmountBack` and applies it. A second branch applies the same refund, without adding to `mAmountBack`, with a separately declared `incomePayload2`. When the theft starts, another `num` holds `MaximumGoldStolen` from the `ThiefBuildingInfo`. It decides whether a `TempleExpensePayload` or an `ExpensePayload` takes the capped amount or everything available. The reversal check builds `vector` and `vector2` from the reference points, takes the dot product of their normalized forms into `f`, and gets the angle from `Mathf.Acos` into yet another `num`. It then multiplies that angle by 57.29578f and tests it against 60.

Nothing is broken here. The need is readability: one name, `num`, means three unrelated things in three methods, and the comments carry all the meaning. A rename fixes this more cheaply than extracting helpers or restructuring the branches. It also keeps the change easy to review as behaviour-neutral. I'll use `carriedGold` for the payload gold, `goldBack` for the refund payload, and `maximumGoldStolen` for the cap. In the reversal check I'll use `toPrevious`, `toCurrent`, `cosine` and `angle`. I'll replace the literal with `Mathf.Rad2Deg`, which as far as I know is the same 57.29578f value, so the 60-degree threshold is unchanged.

Scoping needs care. The two `goldBack` declarations sit in different branches, so reusing the name is fine, just as it was with `incomePayload2`. I still need to check that `carriedGold` and `goldBack` don't clash with anything else declared in the enclosing handler. `maximumGoldStolen` differs only in case from the `MaximumGoldStolen` member. It's reached through the cast expression, not as a bare name, so there's no ambiguity. The existing comments already explain these quantities, and they stay correct after the rename.

The arithmetic must stay exactly the same. The refund is still integer division by five, so the rounding loss the comment describes remains: with 23 gold each shake returns 4, for 20 in total. The zero-means-uncapped rule for `maximumGoldStolen` and the strict greater-than comparisons against the temple total and the player's gold are unchanged. The early `return true` paths before the angle calculation are untouched.

The same treatment applies to `ProgressBar`, where the polled value becomes `progress`. It is still compared to -1, complemented in empty mode, and used to scale the UV rectangle, the logical size and the vertical offset. In `SplitProgressBar` the count becomes `progressCount`. It is still inverted against `mProgressPartCount`, compared with `mPreviousProgressCount`, and stored back into it. Other files with the same pattern probably want the same pass, but each needs checking on its own.

Since this is a pure rename, tests should pin current behaviour so any slip shows up. For shakes, a thief carrying 23 gold should refund 4 per shake and leave `mAmountBack` at 20 after five. For theft, a cap of zero should take all available gold, and a nonzero cap below the available amount should take exactly the cap, for both temple and regular targets. For reversal, angles just under and just over 60 degrees should give opposite results. For the bars, a 0.3 vertical fill should shift the sprite down by 70 percent of its height, and an empty-direction split bar with 5 parts and a result of 2 should show 3 full sprites.